The timing description event kinds (BSW, COM, cycle start, TTCAN cycle start, VFB, complex, and so on) are being consolidated into the main `TimingDescription` namespace. This file still imports `TimingDescription.TimingEventVariantSubtypes` and `EntityFoundation.Verification`. Once that namespace is emptied or gone, these stale imports can break the build or at least leave noise. The file should compile cleanly with only the imports it actually uses.

Right now this file pulls in `torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing.TimingDescription.TimingEventVariantSubtypes` next to the other timing sub-namespaces. The event interfaces are now declared directly in `torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing.TimingDescription`: `ITDEventBsw`, `ITDEventCom`, `ITDEventCycleStart`, `ITDEventTTCanCycleStart`, `ITDEventVfb` and `ITDEventComplex`. So the old sub-namespace probably no longer holds what this file needs. If nothing else declares types there, the directive becomes a CS0234 error rather than a harmless warning. The `EntityFoundation.Verification` import also looks unused here, and I'm dropping it in the same pass. A sibling file gets the same kind of cleanup for its tracing imports.

I'm removing the directives rather than repointing them, since the consolidated namespace is what the code should resolve against. I still need to check two things before relying on that. First, that this file's own namespace, or an existing import, already brings those types into scope. Second, that no remaining identifier here resolves only through `Verification`. Other files that import the old sub-namespace probably need the same edit. The real test is a clean compile of the domain model with no unresolved type or namespace errors. Existing serialization and descriptor tests for the timing event types should pass unchanged, since behaviour should not move at all.